When an order line's item is adjusted to another item, and the new item is a PTO kit (flagged virtual in the item master), the adjusted order does not get the kit's component lines. The order ends up holding only the kit header, unlike an order created with that kit directly. Adjusting into a PTO kit should expand the kit into its BOM components, the same way order entry does. The expansion must be based on the order lines as they were before the adjustment. If the expansion fails, the adjustment should fail too, not leave a half-adjusted order.

Today the item-adjust flow builds `otherSql` to create and fill the temp tables (`orderlistTmp`, `ItemListTmp`) and runs it through `dal.ExecuteSql`. It then builds the adjustment proc batch into `U8Loginstr` and finally appends the `EB_PROC_Operationlog` call over the order temp table. Nothing in that path looks at whether the target item (`cafterid`) is a PTO kit, so no component lines are produced. Elsewhere in the file, BOM expansion already runs through `clsBomClass` with a constructed `clsLogin`, so the machinery exists. The adjust path just never calls it.

My plan is to mark each temp item row with whether its after-item is a PTO model. I'll add an update of `bPtoModel_after` from `EB_Item.bVirtual` joined on `OID = cafterid` to `otherSql`, the same source the temp table's other PTO column comes from. This assumes the temp-table definition gains that column, which I still need to add and check. Right after the temp tables exist, and before the replacement SQL runs, I'll call a new helper. It takes the connection, token and both temp table names, and returns SQL in a `subsql` ref parameter plus an `err`. It has to run before replacement because the component rows are derived from the pre-adjust order lines. The returned SQL goes into `U8Loginstr` ahead of the operation log, so it executes in the same batch as the adjustment. If the helper returns false, I return false immediately, so nothing is half-applied. Generating SQL now but executing it later avoids a separate write that could succeed while the adjust batch fails.

Adding a BOM-aware helper in this class brings in more U8 interop types. Because of that, the bare `clsLogin` becomes ambiguous, so I'll qualify it as `U8Login.clsLogin` at each construction site. For tests, I want to pin down these cases:
- Adjusting to a non-PTO item leaves the result unchanged and `subsql` empty.
- Adjusting to a PTO item inserts the component lines tied to the right order rows.
- A BOM lookup failure aborts the whole adjustment with an error.
- The operation log still runs against the existing `orderlistTmp`.